The sync progress dialog in OBVIVAN.Forms has a button that shows the text "Cancel" and runs the cancel handler, but in code it is named as though it opens an error view. Anyone reading the designer file or the sync logic that enables and disables it during a run is misled about what it does. Give the button a name that matches its real purpose, and keep all of its current behaviour exactly as it is today. That means the same text, position, visibility, tab order and click handling.

The designer declares a button field called cmdViewErrors. It is created in InitializeComponent, placed at (13, 378) at 100×29, anchored right, bold Verdana 9.75, TabIndex 21, hidden by default, and labelled "Cancel". Its Click event is wired to CmdCancelClick. The form's code-behind enables it when a sync begins, alongside disabling cmdClose, and the finally block disables it again when cmdClose and cmdStart come back. So every part of its behaviour is a cancel button, and only the identifier says "view errors". The name is probably a leftover from an earlier purpose of the control. It now makes the sync code read as if an error viewer is switched on during the run.

The fix is a pure rename to cmdCancel. It covers the field declaration, the construction in InitializeComponent, the designer property block and its comment header, the Name string, the Controls.Add call, and both uses in the code-behind. I want the Name property string to match the field as well. The designer relies on that, and a mismatch would regenerate oddly the next time the form is opened in the designer. The handler is already called CmdCancelClick, so the event wiring needs nothing new; only the receiver changes.

I considered the alternative of leaving the field name and only fixing the comment. That keeps the misleading name in the sync code, which is exactly where it does harm. Renaming through the designer would touch the same places. Doing it by hand means I must catch every reference, including ones outside these two files if any exist. I'll search the project for cmdViewErrors before finishing, since resources or other forms might refer to it. A leftover reference would fail to compile rather than fail silently, which is reassuring.

Edge cases are small. The Controls.Add order stays the same, so z-order and layout don't shift. TabIndex stays 21, so keyboard navigation is unchanged. If there is a .resx entry keyed on the old name, it probably only matters for localised properties. I'll check it anyway, because a stale key there would quietly stop applying.

For testing, the project building cleanly is the main guard. A quick manual check is also worthwhile. Open the dialog and confirm the button is hidden initially. Start a sync and confirm it is enabled and Close is disabled. Then confirm that clicking it still reaches CmdCancelClick, and that after the run it is disabled again while Close and Start are re-enabled. If UI tests exist, they should look the control up by its new name.